The career profile page does not build: the achievements loader creates each AchievementTile with the named arguments Icon and Percent, and the tile record no longer has parameters by those names. Achievements must load and show their icon and global unlock percentage again.

In the achievements fetch, each item from client.FetchAsync becomes an AchievementTile through named arguments. Two of them, Icon: IconFor(i.Icon) and Percent: i.GlobalUnlockPercent, no longer match the record's parameter names. The matching names are now IconGlyph and GlobalUnlockPercent, which fits the wider move to PascalCase positional names across the page's tile types. The same move shows up at the PermanentChallengeTile call site (Key, Target, DestinationPage), while the MasterIconSlotItem renames stay camelCase (index, displayName, statusText).

I will rename just those two arguments. The values stay the same: IconFor still maps the icon and the percent still comes from GlobalUnlockPercent. Switching to positional arguments would compile, but it would lose the guard that named arguments give against swapping the three reward fields, so I keep the names. Other call sites that build AchievementTile, such as samples or tests, probably need the same two renames and still need a look. A test should check that a fetched item's icon glyph and global unlock percent reach the tile unchanged.